The clues scrollbar test moves the scrollbar by reaching into the scene and setting its value directly, not through the test's command script. Scrolling should go through the same `set` command that sliders, dropdowns and toggles already use. The test should also confirm that tab switching resets the scroll position.

Right now the test calls `GameObject.Find("CluesScrollbar")` early, assigns `bar.value = 0.2f` directly, and later only clicks GlossaryTab and JournalTab without checking the position. The `set` handler in the script runner parses a float for a `Slider`, an int for a `TMP_Dropdown`, and otherwise falls through to `Toggle.isOn`. Pointing it at a scrollbar would therefore probably fail on the missing Toggle, which is presumably why the test bypasses it. I'll add a `Scrollbar` branch that parses with `CultureInfo.InvariantCulture`, matching the Slider branch, and place it before the dropdown/toggle fallthrough.

With that branch in place the test can issue `set CluesScrollbar 0.2` and assert that `show` reports 0.2, which proves the set took effect before the reset is checked. It then verifies that switching to CaseTab2 returns it to 1. For the glossary round-trip I'll set 0.3 first and assert it is back to 1, so that path is tested rather than just exercised. The scene lookup stays only for toggling `interactable`, which the script has no command for, so that lookup moves down to just before it is used.